In the complex part editor, middle-clicking a part's tab header should close that tab. If the click lands on the tab strip past the last header, though, the handler still tries to close a tab that does not exist. The error goes to the error reporter instead of the click simply being ignored. The regular part editor has the same problem with its tab strip. A stray middle click should do nothing. A click on a real header should close that tab and unregister its editor. The undo/redo stepping also needs test coverage.

In ctlComplexPart's mouse-up handler, a middle click walks the TabPages and stops at the first index whose tab rect contains e.X. Only the X coordinate is compared. If the point lies past every header, the loop runs to completion and i ends at TabPages.Count. The code then indexes .TabPages(i) without a check. That throws, and the Catch reports the exception through PrintErr. The existing comment even says so. ctlRegularPart has the same shape: it searches for the index, then goes straight to tc.TabPages(i), TryCloseSubModels and Controls.Remove.

The fix is a bounds guard in both places. I only run the close sequence, TryCloseSubModels followed by removing the page, when i < TabPages.Count. I considered replacing the loop with a hit test against GetTabRect(i).Contains(e.Location), which would also take Y into account. But the click already reached the tab control's mouse-up, and the loop behaves correctly for any X that lands on a header. Keeping the change to a guard leaves the close order alone: sub-models are closed before the page goes. I'll update the comment in ctlComplexPart so it says no tab is closed, not that the lookup throws.

On edge cases: a click exactly on a header's right edge still matches, because the comparison is <=. A click between the first header's left edge and X=0 is not reachable in practice. With zero pages, i is 0 and Count is 0, so the guard skips. A click to the right of the last header is the case the guard is for. Relying on the catch-all was bad for two reasons. It surfaced noise to the user, and it could hide real failures inside TryCloseSubModels.

For tests, I'll add one that shows the dock panel at a width where every header is visible. It creates a complex model, adds two SetTemperature parts and opens each one's regular definition so they get tabs. Then it invokes OnMouseUp on the complex part's TabControl with a middle button at 40 px past the last tab's right edge, and asserts the page count is unchanged. A second middle click at the centre of the last tab should drop the count by one. The last part's editor should be unregistered in drawWindows, and the first part's editor should still be registered. Afterwards the test marks the model as saved and closes it without prompting, and switches component mode back.

While I'm in this test class I'll also cover undo and redo. After Reset, the test runs three commands, where the later two each add a part. It calls UndoWithSerial(1) three times and RedoWithSerial three times, recording the part count after each call. It asserts that the undo stack ends up empty, pins the resulting count sequence, and checks that the status label reads "No commands to redo" once redo is exhausted.